When a backup is interrupted and started again, the resume record can go wrong if it holds more than one entry. Updating one folder's position can lose the entries that follow it. A folder can also be matched by another entry that merely contains its name. Each interrupted folder should resume from its own saved message, and the other folders should back up in full. Entries for completed folders should be cleared, and other accounts' entries should survive. Separately, the refused-activation test should confirm exactly which alerts appear, in order, and no others.

The resume test today writes only one entry to Info.plist, alice's INBOX at 3. It checks that INBOX saves a single message, Sent saves two, and only the header line is left afterwards. That single-entry setup cannot catch the two real weaknesses in the position store. When the stored position for a folder is updated, the loop breaks right after writing the matched line, so every later entry in the file is dropped. Both the update path and the clean-up path find an entry with IndexOf on the decrypted text, so any entry whose text merely contains the key counts as a match. I plan to match on StartsWith of the key plus a comma and to keep copying after an update. The test has to be rich enough to fail without both fixes.

I am not tightening the test by only adding a second alice folder. The file should also hold an entry that must outlive the run. I put carol's INBOX at 5 between alice's INBOX at 3 and alice's Work/2024 at 2. After the backup, INBOX should hold one file whose name contains "Photos from the trip", and Sent should still hold two. Work/2024 should hold exactly one file whose name contains "Release checklist". The file should end up as the header plus carol's entry, unchanged, so both of alice's completed folders are removed and the other account is left alone. Comparing the whole remaining content, with blank lines filtered out, pins both the removals and the survivor in one assertion. Placing carol between alice's entries means a truncating update or an over-eager removal shows up.

For the refused activation, Contains checks allow extra or reordered alerts, and DoesNotContain("successful") only rules out one word. Alert lines in the output appear to carry the message followed by " |", so I take the text between "ALERT: " and " |" on every alert line. I then assert the exact sequence: "Email Address is missing.", "License Key is missing.", "Activation Failed". That rules out any unexpected alert, including a success message, without naming one. The same exact-sequence pattern is being applied to the destination-error test so both read alike.

I also rewrite the header comment to name the issue by its title, not its number. The test still checks that the IxvaNex home folder is never created.